The room list code in APIConnect uses names that say the wrong thing. In the room-listing loop, the local that holds a room's "C0" property is called name, even though it holds the game mode and sits next to roominfo.name. In the ModeAsc and ModeDesc sort cases, the values read from "C0" are called Maproom1 and Maproom2, as if they were maps. The names should say what the values are. That way nobody confuses mode with map or room name when changing the list or its sorting. Behaviour should stay exactly as it is.

Today, while the room list is built, each RoomInfo gets a local called name that starts as "PVP". If the room passes the checks, name is overwritten with customProperties["C0"]. It is then passed as the last argument to UiRoomInfo.SetnamRom, right after namemap, which comes from "C1". The call also passes roominfo.name as its first argument, so two different "names" sit in the same statement, and only one of them is a room name. In the sort switch, ModeAsc and ModeDesc read "C0" into Maproom1 and Maproom2. Those names borrow the map label, even though "C1" is the map property. Both misnomers lead a reader to take the mode for something else.

I rename the loop local to mode and the sort locals to Moderoom1 and Moderoom2. The "PVP" default, the keys read, the comparison direction (room1 against room2 for ascending, swapped for descending) and the argument order to SetnamRom all stay the same. I keep the casing of the sort locals close to the existing Maproom style so the switch reads the same across its cases, rather than restyling the whole block. I don't rename SetnamRom or its parameters here. That touches another class and its callers, so it belongs in a separate change. The map sort cases, if they read "C1" under similar names, still need a look so they stay consistent.

Nothing here changes at run time, so there are no new edge cases. A room lacking "C0" or "C1" still fails the indexer lookup, as the existing comment warns. A test should pin down that the mode sorts still order rooms by "C0", ascending and descending, and that each list item gets the same mode and map values as before.